When a faction has reached its top level, the start and end experience of its next level are the same. Progress toward the next level then comes out as a division by zero rather than a full bar. At max level the faction progress should read as complete (1), both in the meta model and in the post-battle client widget.

In the client, the post-battle faction widget computes the new fill as Mathf.Clamp01 of (TotalExp − start) × 1f / (end − start). At the top level, end equals start, so the float division gives infinity or NaN. Clamp01 probably turns infinity into 1 but does not give a sensible value for NaN, so the bar can end up wrong. The fix there is an explicit guard: when end equals start, return 1f, and otherwise keep the clamped fraction. I prefer that to adding an epsilon to the divisor, because it states the intent directly. The faction ProgressToNextLevel method in the meta model probably divides the same way, so it needs the same guard. I should check its exact form.

The test gives a fresh player a grant of 100 exp to Faction.Bastion through AccountProgression.GrantExp, using DefaultRewardsGranter and FactionGameGrantExpReason. It then asserts that ProgressToNextLevel is exactly 1f. I assume 100 exp is enough to reach the top level in the test config, and I still need to confirm that.